Actions that are queued for the foreground activity can be requested from background threads. When an activity is already in front, the action runs at once on whatever thread made the request. That can touch views off the UI thread and crash. Every action should run on the UI thread.

OnFrontActivity either queues the action until the next activity resumes, in request order, or, when an activity is already in front, calls action(front) directly. That direct call runs on the caller's thread. Requests come from any thread, so a screen can end up touched from a worker thread. The queued path probably already runs on the UI thread, because it likely drains from the resume callback, but I still need to check that. The fix is to wrap the immediate call in front.RunOnUiThread. Android's RunOnUiThread runs the action at once when the caller is already on the UI thread, so callers on that thread keep their synchronous behaviour. I also update the summary so it says where actions run.

There is one edge case. When the caller is on a background thread, the action is posted rather than run at once. That means it could run after the activity has paused, or after a later queued action. I accept that cost here. A test should check that a request made from a background thread while an activity is in front runs on the main looper thread.